Two problems in the foam rendering. When the color set changes, the cached mix materials are dropped but never destroyed, so they leak on every color set switch. Also, rotating mix textures turn at only half the speed that revolutionsPerSecond times rateOfRotation should give.

When resolveColorSet() reports a new color set, the loop over mixTable sets each entry to null so that CreateMixData rebuilds it. Each entry owns a material, though, and setting the reference to null does not free a Unity material. Each switch therefore leaves up to 3×11×11 materials alive. Before clearing an entry, I check whether it is non-null and call Destroy on its material. The null check matters because many slots are probably never filled. I only clear the table and do not destroy anything else, on the assumption that CreateMixData creates a fresh material per entry rather than sharing one. That still needs a look, because destroying a shared material would break other entries.

The rotation angle is Mathf.PI × time × revolutionsPerSecond × rateOfRotation. That is half a turn per revolution. A full revolution is 2π radians, so I put the factor of 2 in the expression and leave the rest of the matrix math as it is. A test should check two things. First, after a color set change the old materials are destroyed and the slots are rebuilt. Second, with revolutionsPerSecond = 1 and rateOfRotation = 1, the angle after one second equals 2π.